On Normal and easier, the ghost woman's head never appears, even after WakeUp is called. When the player dies while the head is awake, it stays visible and its sound keeps playing. It should appear after WakeUp on every difficulty and fade out silently when the player dies.

Right now SleepBehaviour only counts `cooltime` down when the difficulty is Hard or above. On easier settings the comment says the head appears only after WakeUp sets the cooldown, but that cooldown never counts down below Hard, so the head never shows. I don't want to drop the difficulty gate, because the table's cooldown should still be frozen below Hard. Instead I'll also count down whenever `cooltime` is at or below 1.0, which is the one-second value WakeUp sets. This relies on the table values being above one second, which I should check; any table entry of one second or less would start counting down on Normal too.

In WakeUpBehaviour, when the player is dead it only clears `isWakeup`, so `visibility` and the looping sound stay as they were. I'll set `visibility` to zero and call `Global.sound.Stop(this.name, false)` to match the escape path; the `false` probably means a faded stop rather than a cut. A test should check all of this on Normal: the head stays put without WakeUp, its sound plays about a second after WakeUp, and after the player dies the sound stops and the renderer turns off.